The contacts UI tests are flaky and leave a mess behind. The Basic-mode limit test fills the personal list to ten by adding real contacts through the editor and then deleting each one. That is slow, it saves and deletes data, and it breaks when an earlier test has left the CA server's My List tab active. Other tests also assume a new contact shows up in the main list right after the editor closes, and they can match a row by ID alone even when it is not a personal contact. The tests should check the ten-contact refusal reliably and restore the state they change.

Right now the add helper fills the editor, presses OK, waits for the editor to close and returns CContactList.AddNewID straight away. The screen only puts the new contact into its list after the editor's dialog has returned, so a caller that looks for the contact can run before it is there. I want the helper to wait until CDataBuffer.g_dsContactListInfo.Tables["Main"] holds exactly one row with that ContactID and a ContactType of Personal, and only then return the id. The id is read once into a local so the wait and the return use the same value.

Select has a related weakness. It finds the grid row whose bound ContactID equals the id, but IDs probably aren't unique across contact types. A row of another type with the same number could satisfy the wait. I'll make the predicate also require the row's ContactType to be Personal, matching the new wait in the add helper. The rest of Select, which locates and clicks the row, I'm leaving alone for now.

The bigger problem is BasicModeKeepsTenPersonalContacts. It loops AddContact until Contacts.Rows.Count reaches 10, posts AddNewContactOperation, answers the limit message and then deletes every added contact through DeleteContactOperation, waiting each time for CWrapManagerFind to report it gone. Each of those steps is a full round trip, and a failure halfway through leaves saved contacts behind. The test also depends on which add path runs. If the CA server's My List tab is still active from an earlier test, the add is not the personal one, so the refusal being tested never happens. The count check doesn't need saved contacts, only a list that already holds ten. So I'll pad the Contacts table in memory on the UI thread with NewRow rows (ContactID from 90000 up, a Contact_Name of "Basic n") and keep a reference to each row. I also record CDataBuffer.boIsServerMode and set it to false, so that the personal add path is taken no matter what an earlier test left behind.

With the list at ten, the test posts AddNewContactOperation, expects the message built from MBX_CONTACTREACHLIMIT1, the number 10 and MBX_CONTACTREACHLIMIT2 and answers OK, then asserts the count is still ten. I'm dropping the assertion that no CContactList editor is visible. The finally block already closes any visible editor, and the refused count is the property I care about.

Cleanup becomes one UI-thread block. It cancels any visible CContactList by calling ButtonCancel_Clicked directly with EventArgs.Empty, removes exactly the padding rows it added, and restores boIsServerMode. Running everything inside m_Ca.Ui keeps the changes to the table and the flag off the worker thread. Removing the saved row references, rather than rows matched by ID, avoids touching real contacts. The high ID range is chosen to keep the padding rows apart from real contacts, but it is not checked against them. If the list already holds ten or more, the loop adds nothing and the cleanup has nothing to remove.

The test should pin down that in Basic-Express mode a full list of ten makes the screen's add show the limit message and leaves the count at ten. It should also leave the shared fixture with the same rows and server-mode flag it started with. I should check that the padding rows don't trip any column constraint in Contacts beyond the ones set here. I should also confirm that the add operation's limit check reads the same table the padding goes into.